Importing a table that has an enum or another column type with non-numeric text in its parentheses fails today: the length parsing throws instead of producing a model. The object XML generation and the MySQL table parser should both handle such columns, giving them a length of 0 with their default kept.

Both length parsers, the one in the Mysql parser and the one in the Object reader, take whatever sits between the opening parenthesis and the first comma or closing parenthesis and hand it to Int32.Parse or uint.Parse. For a column declared as enum('a','b') that text is a quoted word, so the parse throws and the whole table fails. I switch both to TryParse, which leaves 0 on failure. This matches the existing meaning of 0 as "no length", as in "text" columns, and it is better than special-casing enum because set and similar types hit the same path. While there, I close the connection when ExecuteReader throws and the reader once reading finishes, since an exception from ExecuteReader leaves the connection open.

In the tests I use a "state" table in the fixture database. Running makeobjectxml on it must write a string property with not-null true and default "open". MySQLTableParser must parse it and report a length of 0 for the second attribute. Making the fixture table itself is a separate step that I still need to check.